Several local variables in the Android SDK installer components have cryptic abbreviated names, for example tDescriptor, verString and tVersion in the tools component. Readers cannot tell at a glance what each one holds, such as which value is the installed version in the update check. Give them descriptive names so the detection and initialization logic reads clearly. Behavior must not change.

In the tools component, Init casts the descriptor to AndroidToolDescriptor into tDescriptor. It throws InvalidOperationException when the cast fails and otherwise copies MinPlatformToolsRev. Detect reads source.properties under the tools folder and calls GetPkgRevision into verString and tVersion, returning true early if that fails. It then compares the parsed Revision against tVersion with a strict greater-than, so equal versions do not count as an update. The "t" prefix is unclear, and tVersion hides that it is the installed version, which is exactly what the comparison needs to make obvious. I'll rename them to toolDescriptor, revision and installedVersion. installedVersion also matches the name the system-image component already uses in its own GetPkgRevision call.

This is purely a rename. The out parameters, the early return, the strict comparison and the call to SetNeedsUpdateForDetect stay the same. I'm applying the same treatment across the sibling components in this pass: saveException becomes installException in the install handlers, putmp becomes parsed, vsrc becomes versionText, deflt becomes defaultValue, and persistentPath becomes detectedBasePath. No new tests are needed beyond the existing ones still passing. If anything is pinned down, it should be that equal tool versions still report no update available.